The report document cannot print a page yet. Its two-argument `DrawToGraphics(gph, pageInfo)` passes the work on to a version that also takes a display DPI, and that version does not exist. So nothing reaches the printer or the preview. Each call should print the next page:

- the paper colour across the whole page;
- the page header at the top of the margins;
- the page footer and, if enabled, a "Page N" line at the bottom;
- as much of the content as fits between them.

The call must report whether more pages follow. Headers and footers have to repeat on every page.

Right now `DrawToGraphics(gph, pageInfo)` only forwards to `DrawToGraphics(gph, pageInfo, 100)`, and there is no such overload. The page loop has nothing to run. The cells, and probably the rows, are gaining `GetDrawCommands` methods that lay themselves out from the top of a rectangle. Each reports the space left below it in `nextRect` and sets `hasMorePages` if it must continue. What is missing is the page-level code that places the header, content, footer and page number on one sheet and drives that paging.

The content can only be laid out once I know how much room the header, footer and page number need. So I measure the page number (when `InsertPageNumber` is set) and the footer first, against the full margin bounds. Then I lay out the header and compute the content rectangle between them. Its height is clamped with `Math.Max(0, ...)` so a tall header and footer cannot make it negative. After the content, the footer goes in a rectangle of its measured height starting at the content's bottom. The page number goes below that, so both sit at the bottom of the margins.

Measuring works by running a cell's layout, and that marks the cell as finished: its `lastPrintChar` becomes -1. So I call `ResetStates` after measuring the footer and page number. I call it again after drawing the header and footer, so they appear fresh on the next page. The page-number cell is new on every page, with the text "Page " plus `currentPage` and `PageNumberAlignment` applied to its format. It needs no reset after its final layout.

Header, footer and page number must always print, even when they don't fit. The cell's layout treats a rectangle as "top of page" when `rect.Height >= pageInfo.MaxAvailableHeight`. At the top of a page it refuses to defer to the next page. A small helper therefore sets `MaxAvailableHeight` to the rectangle's own height around each call and then restores it. It returns the commands, and gives the used height as `rect.Height - nextRect.Height`. Each part is then laid out as if it opened a page of that height. The alternative was to teach the cell a separate "must print" flag, but this reuses the rule the cell already has.

All draw commands are collected first and executed only at the end, skipping any with `Cancel` set. The paper fill comes first so it sits underneath everything else. `pagePrinted` and `currentPage` are advanced before returning the content's `hasMorePages`. One edge case needs a look: header and footer together filling the whole margin area. Then the content rectangle has zero height, and "at top" holds because 0 >= 0. That could leave content neither printed nor finished, so paging would never end. The cell's `ForceNewPage` and `AutoPageBreak` handling inside that zero-height case deserves the same check. I also need `using System` for `Math` and `System.Collections` for `ArrayList`. `ReportCell` must expose `ResetStates` and `Format`, and the document needs `PageNumberAlignment` and `InsertPageNumber`.

A test should pin down several things:

- The header is drawn on every page.
- The content never overlaps the footer, and the footer sits directly above the page number.
- The page number counts up from page to page.
- The return value is true exactly while content remains.
- Content longer than one page splits across calls with nothing lost or repeated.
- A header or footer taller than the available space still prints and does not stall the loop.